Adding a watermark currently means calling a method with a long list of loose arguments (text settings, image settings, page list and more), and it reports failure only by throwing. Callers and tests want one call that takes a single settings object, covering text, image and chosen pages, and simply reports success or failure, including when the user cancels.

Today PdfWatermarkService exposes an AddWatermark that takes sourcePath, outputPath, text options, image options, zero-based page indices, a further argument (probably progress) and a cancellation token. A null or empty page list means every page. When the output path resolves to the source, the method writes to a random temp file in the output's directory and moves it into place. Errors, a missing source, and cancellation all surface as exceptions. So every caller has to lay out positional arguments and wrap the call in try/catch itself.

I'll add a nested sealed WatermarkOptions class that holds TextWatermark, ImageWatermark and PageIndices (plus an Opacity property). I'll also add an AddWatermark overload that takes it. The overload forwards to the existing method, passing null for the extra argument. It returns true on success and false on any exception, cancellation included. Forwarding keeps all the drawing logic in one place instead of copying it. Tests should pin down four things: a text watermark appears only on the chosen page; tiled mode produces several copies; an image at full opacity lands once per page; and both a missing source and an already-cancelled token give false. That last test also expects no output file afterwards, so I still need to check that the existing method leaves nothing behind when it is cancelled.